Drive-time infringement markers on the activity day chart are drawn in the wrong place, or with the wrong width, whenever the day also has overlaps, 4.5-hour blocks, or activities that have no block. The marker should line up with the drive activity that actually contains the infringement. Otherwise the chart points users at the wrong stretch of driving.

Right now the code finds the infringing drive activity's position with ca.IndexOf(driveInf). It then uses that same index i straight into al, reading al[i].Block.X and al[i].Block.Width to work out startVisualMin, pos and visualDuration. That treats the activity list and the block list as parallel, and they are not. Blocks are numbered by activity, not every activity gets one, and the block list also holds overlap and four-and-a-half-hour entries. So al[i] can be a different activity's block, or an overlap block, and the marker lands off target.

I'll resolve the block once, right after computing i. It is the first entry in al whose IndexOfActivity equals i and which is neither IsOverlap nor IsFourAndAHalfHour. Every later reference then uses that block. The percentage and rounding math stays as it is; only the source of X and Width changes. First throws if no matching block exists. I'm accepting that on the assumption that a flagged drive infringement always has a drawn block, but it probably needs a check. A test should build a day where an earlier activity has no block and an overlap sits before the drive. It should assert that the marker's start and width match the drive's own block.